Several company endpoints misbehave. Company registration still creates the company, its person record and the user link, and answers 201, even when the user account cannot be created (for example, a password that is too short). It should answer 400 and leave nothing behind. Fetching an unknown company by id returns an empty list instead of 404. The company listings do not carry the company's administrator or accountant. Updating a company address works without logging in, unlike the rest. The location returned after uploading a document image points to the wrong id.

In the registration action, the else branch runs when creating the user fails. Right now it builds a `Pessoa` and an `Empresa` with a generated connection string, links them through a `UsuarioEmpresa` using `user.Id`, saves, and returns 201. That happens exactly when the user could not be made, so a failed signup still leaves a company and person holding that CNPJ. I'll replace the whole branch with `BadRequest(result)`, which returns the identity errors to the caller and writes nothing. I'm not moving the persistence into the success path, because that path probably already does its own work, and I don't want to change it here.

In the by-id action, the projection ends in `ToListAsync`, which never returns null, so `empresa == null` can never be true and an unknown id comes back as an empty array. Checking `empresa.Count == 0` produces the intended 404. Both the list and the by-id projections currently drop the administrator and accountant. I'll project `AdministradorId` and `ContadorId` as the first `PessoaId` from `e.Administrador` and `e.Contador`, cast to `Guid?` so a company without one gets null instead of an empty Guid. The per-company loop that already loads addresses is probably where those ids get turned into the `administradores` and `contadores` collections of the DTO. I still need to check that this mapping exists in the DTO and that it handles a null id.

The address PUT is marked `[AllowAnonymous]`. It should require a logged-in user like the neighbouring actions, so it gets `[Authorize]`. In the image upload, `CreatedAtAction` passes `imagem.Id` as the route value for `GetDocumento`. The action's own `id` is probably what `GetDocumento` looks up, so the Location header should use that id. I should confirm the parameter name and meaning in `GetDocumento`.

For tests, registration with a one-character password should get 400, and no `Pessoa` should exist with that CNPJ afterwards. The list test should add an `Empresa_Administrador` and assert that the first entry in `administradores` has that person's `nome`. A by-id request with an unknown id should get 404. The update test can also cover the PIS and COFINS rates, which are changing in the same area.